The CommunicationModeType enum carries alias members (I2C1Wire, CommunicationModeType_SoftwareI2C) that all mean I2C. Callers should name the mode directly as I2C, so the enum has one name per value and the aliases can be dropped without breaking the build.

Here the code opens a LowLevelControl on the device ID and slave address. It then sets CommunicationMode to CommunicationModeType_SoftwareI2C, which is only an alias equal to I2C (value 2) in the F32xMCUCommunication enum. After that it calls SetI2CSlaveAddress. The enum is losing its I2C1Wire and CommunicationModeType_SoftwareI2C members, leaving SingleWire, SPI, I2C and C1. Any reference to an alias would stop compiling. Switching this site to I2C changes no runtime behaviour, because the underlying value is the same. Keeping the aliases marked obsolete is the other route, but two names for one value only muddle callers.

The same rewrite is needed wherever I2C1Wire or the SoftwareI2C alias is used, such as the tempLLControl setup in the Crystal code. The rest of the project probably still needs a search to be sure. A test should check that the mode set before SetI2CSlaveAddress still equals the I2C value, 2.